The car in the demo scene behaves unrealistically. It has no meaningful mass, so collisions fling it off at implausible speeds, and driving it may not actually move the player seated inside. The car should have a realistic weight. The tests should confirm three things: holding W for a while carries the player some distance, a crash still launches the car hard, and the car bot keeps following its route past its second node.

Today the demo scene builds the car body with a plain Body(obj, false) call, so the Rigidbody keeps whatever default mass that gives. That is probably far too light for a vehicle. A light car makes the wheel torque and impacts unrealistic, which likely explains why the crash test can demand a velocity above 100. I'll give the body a mass of 1000. With that mass the crash will launch the car less, so the threshold in that test drops to 50. The test still checks that the car is thrown hard, without depending on a light car.

The driving test only checks motorTorque after "hold W". That proves input reaches the wheels but not that anything moves. I'll record the player's seat position, hold W for 100 instead, and assert the player ends up more than 1 unit away. That pins down that the heavier car still drives and carries its occupant. For the bot, the test currently stops at CarNode2. I'll add a 6-second wait and expect nextNode to become CarNode3, so the bot is shown to actually reach waypoints. Wheel parameters or other scene tuning may also need adjusting for these to hold with the new mass. That still needs a look.